The art writer's public Write method takes a flag called tryPicture. The name describes an attempt rather than what the caller decides: whether this block is recognised as a picture at all. I want the flag named recognise, and its documentation to match, so callers and readers see its meaning. The writer's behaviour must not change.

Today Write splits the name, builds the relative path and then branches on tryPicture together with TryFrames(block). If both hold, it goes down the picture path, which is only meant for a block that decodes and re-encodes to the same bytes. Otherwise the sidecar keeps the raw bytes and no PNG is written. The caller's flag is really a judgement that the block is art. "tryPicture" makes it sound like a hint to the decoder, and the summary repeats that. So this is a rename of the parameter to recognise, plus the paramref in the summary.

I'm keeping a plain bool rather than adding an enum or splitting the method. There are only two cases, and positional callers keep compiling as they are. Any caller passing it as a named argument has to be updated, so I still need to search the project for "tryPicture:". The paramref has to change in the same edit, or the XML doc check will flag a missing parameter. Tests need no new logic. Existing round-trip tests should still pass. One test is worth having, if it doesn't already exist: with the flag false the result is a sidecar only and no PNG, and with it true a block that round-trips gets its PNG.